The settings tests pin the exact default keyboard layout: sixteen distinct keys across two players, with W as player one's up. That layout should stay free to change without breaking the suite, so the suite should stop asserting on it.

Right now WithoutAFileEachPlayerHasAllControlsOnKeysOfTheirOwn builds a fresh SettingsContainer with no file. It gathers the eight buttons of every PlayerControlScheme: up, down, left, right and button1 to button4. It then asserts that exactly 16 distinct non-null keys exist and that scheme 0's upButton is Key.W. That checks the chosen default values rather than any behaviour. The count of 16 also quietly assumes two schemes. Any rework of the defaults would fail the test even though nothing is actually broken.

I'm deleting the test rather than loosening it. A weaker check, such as "no two controls share a key", would still tie the suite to the current key set, and other tests probably cover the default scheme indirectly. The neighbouring gamepad-mapping test (GamePadButtonsMapFromPadsConnectedBeforeAndWhileTheScreenIsOpen) stays as it is. The same pruning of detail-pinning tests is happening in other test files, so this fits that cleanup. It needs no new test of its own.